Several small faults in the main viewer window need fixing together. Joining a split recording fails when a part is empty. On any error during joining, the progress window stays open, the merged file stays locked, and the real error is hidden by a later one. Window positions left of or above the screen are saved wrongly. Batch export writes CSVs for recordings that failed to open, and it also picks up part files. Export to a network share builds a broken path. Print errors vanish without a message, and the help window is never released.

The joining routine copies NomFichier, then NomFichier + "0" and so on, into NomFichier + "Temp000", deleting each part as it goes. Its finally block renames the temp file to NomFichier. File.Move throws if the target still exists, so after an early failure the rename throws too, and that IOException replaces the error that actually happened. The BinaryWriter is a local inside the try, so the finally block cannot close it and the temp file stays open. bargraphe.Close() sits after the finally, so an exception skips it and the progress window stays up. The progress computation divides Position * 100.0 by fileStream.Length. For an empty part that is 0/0, which gives NaN. Casting that to int for progressBar2.Value is very likely to throw.

I'll move the writer declaration above the try and close it in finally when it is not null. I'll close bargraphe there as well. The Move will run only when NomFichier no longer exists, so an error raised before the deletes is the one reported. Dividing by Math.Max(Length, 1) makes an empty part show 0 instead of failing. I considered guarding the loop for a zero length, but the do/while reads first and tests afterwards, and changing that shape is riskier than fixing the divisor. The other window's joining routine has the same shape, so it gets the same treatment, including closing its input stream F1.

Positions are cast to ushort before saving, so a window at X = -10 is stored as 65526 and reopens far off screen. I'll drop the casts in ARRET_Form. This only works if the Module1 position fields and LIRE_GEOMETRIE take int too. The annotation and cursor forms write PosAnnotX and PosAnnotY the same way, so they change with it. Width and height remain ushort, since they cannot be negative.

For batch export, Directory.GetFiles with "*.rec" also matches x.rec0 and x.rec00, because a three-letter extension pattern matches longer extensions. Those part files then get opened as recordings. I'll skip any entry whose Path.GetExtension is not ".rec", compared case-insensitively. The loop also calls Auto_EXPORT regardless of what OUVRIR_REC returns, so a file that failed to open still produces a CSV. I'll keep the returned byte and export only when it is 0. I'm inferring that 0 means success from how the other window uses ret.

The export-folder fix checks Contains("\\\\") and then Remove(3). That is right for "C:\\", but a UNC folder like "\\server\share\" also contains a double backslash and gets cut down to three characters. Checking EndsWith and removing only the last character keeps the leading "\\" of a share and still turns "C:\\" back into "C:\".

The print handler catches and ignores every exception. I'll show ex.Message in a MessageBox and leave the view unchanged otherwise. HelpForm is created for ShowDialog and never disposed, and a modal form is not released by closing it, so I'll dispose it after the dialog returns, in both windows.

Tests should pin down a few things. Joining a recording whose last part is empty, through both Form1 and Form_main, should give back the original bytes and leave neither the part nor the Temp000 file behind. An annotation window moved to (-10, 30), closed and reopened should come back at (-10, 30). A folder containing x.rec and x.rec0 would be worth a check that only x.rec is exported.